In the B2B send client, the non-e-invoice reporting path holds its SendNonEinvoiceOperation in a variable named sendInvoiceOperation. The name points to the wrong operation and misleads readers. It should be renamed to match the operation it holds, with no change in behaviour.

The reporting method builds a signed envelope and creates a SendNonEinvoiceOperation. It calls GetSendReportMsg on it and passes the resulting SendB2BOutgoingInvoiceReportingMsg to client.sendB2BOutgoingInvoiceReporting. The local variable is still called sendInvoiceOperation, which reads like the regular invoice-sending operation. The comment right after it stresses that this path deliberately avoids sendB2BOutgoingInvoice, so the misleading name is especially confusing here. I'll rename the variable to sendNonEinvoiceOperation. This matches the type, and it follows the naming used in the B2G send and receive clients, where the same kind of rename is happening.

This is purely a rename of a local variable. The declaration and its single use in the GetSendReportMsg call must change together. The arguments, the message type, the service call and the output stay the same. There is no new behaviour for a test to pin down. An existing test of the reporting path, if there is one, should still pass unchanged. Compiling confirms there are no leftover references to the old name.